Test screens are built before the game fixture sets the purchase state, sign-in and controller. A screen that reads that state when it is constructed can see whatever the previous test left behind. Tests should build their starting screens only after that setup.

Today fixture.Start takes already-built GameScreen instances. It sets Guide.IsTrialMode, signs in a profile, picks PlayerIndex.One and clears the stack, then adds the screens. But the caller builds each screen, such as new MainMenuScreen() or new StoryLineScreen(...), as an argument before Start runs. Any constructor that decides its contents from trial mode or the signed-in gamer therefore sees the previous test's settings. MainMenuScreen probably does this with its entries, and the new survival tests rely on the full-game menu. I could set state before each call, but deferring construction inside Start fixes this for every caller at once.

So Start will take params Func<GameScreen>[] and invoke each factory after the setup. Every call site has to become a lambda, including those in the other test classes. Its doc comment should say the screens are made after the purchase check is set. A test should start the main menu in full mode after a trial-mode test and check that it reaches the vehicle select.